The backup history details window builds its totals and file list with variables named num, num2 and item2. A reader cannot tell which value is the running byte count and which is the figure shown in megabytes. I want these locals to have descriptive names, in line with the renaming being done in the message box and email config windows. Nothing the user sees should change: the "MB" total, the per-file KB sizes and the list contents stay exactly as they are.

Right now the method loads the Log through GetOneLog. It sums SizeFile across FileSizeAndNameList into num. If num is non-zero, it sets num2 = num / 1000000 using integer division, and writes "MB " + num2 into txbAllSizeFile. Later, a second loop with item2 builds new SizeFileModel entries with SizeFile divided by 1000 for the KB display. The names carry no meaning. The only hints that num2 is the megabyte figure are the comment above it and the "MB " text it is written after.

I'll rename num to totalSize, num2 to totalSizeInMB, and item2 to item. Reusing item in the second foreach is legal because the first loop's variable only exists inside that loop, and the two loops don't nest. I'm keeping the arithmetic exactly as it is. Both the 1,000,000 and the 1000 divisors stay integer division, so 2,500,000 still shows "MB 2" and a byte size of 1,999 still shows 1, as the existing comments describe. The zero guard on totalSize stays too. It is redundant, because 0 / 1000000 is already 0, but removing it is outside the scope of a pure rename, so I'll leave the logic alone.

No other code can reference these locals, so nothing outside the method depends on the names. The sibling windows are getting the same kind of tidy-up in their own files. A test, if one exists for this window, should pin down that a log whose sizes sum to 2,500,000 shows "MB 2", that a sub-megabyte total shows "MB 0", and that per-file sizes are truncated to KB while the log's own list keeps its original values.